The `push` command of the command-line device driver can only deliver data-only messages. Every push arrives with key/value data and no notification part, so there is no way to simulate a server push that carries a visible title and body. That leaves untested how an app handles notification messages, for example what ends up in the status bar and what happens when the user taps it. `push` should optionally take a title and a body before the K=V pairs, with quotes to keep spaces in either. A plain `push K=V ...` should keep working as it does today.

Today the `push` case runs a regex over the whole rest of the line, picking out `K=V` and `K="V W"` pairs into a dictionary. It then sends a `RemoteMessage("server", data, null)`, so the notification argument is always null. The constructor already accepts a notification, and `RemoteMessage.Notification` takes a title and body. What is missing is only a way to express that on the command line.

I split off the first two words with the existing `First` helper, which probably returns a word (unquoted) and the remainder. I expect it to handle quoted words, since `type ID TEXT` and similar commands likely rely on it, but that still needs a look. If the first word contains `=`, it is a data pair, and I keep the old behaviour: no notification, with the regex applied to the full `rest`. Otherwise the first word is the title, the second is the body, and the regex runs only over what follows. I chose this over a marker keyword or a separate command because it keeps one verb, and because a word without `=` can never be a data pair, so the two forms cannot be confused. One edge case is `push Hello` with no body, which gives an empty body and no data, and that seems acceptable. Another is a title that itself contains `=`, which would be read as data. The documentation says to quote spaces, not equals signs, so that limit is simply accepted.

The header comment and the fallback usage message both need the new `push [TITLE BODY] K=V ...` form. A test should check three things. A push with a quoted title and body reaches the app with those notification fields and the following data. A plain `push a=1 b="x y"` still carries no notification. A notification push can then be tapped via `notification 0`.